Once a married pair mates, the game stops treating the dogs as mates. A second copulation attempt on a pregnant dog says "The dogs are not mates" instead of "The dogs are expecting". After the birth, and after the baby is collected from the nursery, the pair should be married again (MarryState 2) and stay that way.

In the copulation test, Bella's pregnant Max gets "The dogs are not mates" when the pair asks to mate again. That means the mate check runs against a marriage state that mating probably changed. The player is told something false: the dogs are mates, and the real reason is that she is already expecting. I want the pregnancy reason reported instead. I also want the marriage to come back once ParturitionTimes reaches 1. The exact place where MarryState moves during mating and birth still needs a look, and so does the order of the checks in the copulation handler. I should fix it in the game logic rather than loosen the test.

The edge case is the nursery. TakeInBabyDog adds the baby to DogList, and that path could overwrite the parent's state. So I will assert that FirstDog.MarryState equals 2 in two places: right after the birth, and again after the baby lands in DogList. The copulation test will now expect the "expecting" note.